Importing a site definition in the website generator saves a copy of the uploaded XML file to disk, but the saved copy loses its last byte. It typically ends without the closing bracket of the root element. The stored file should match the uploaded one exactly, so it can be reopened and reused.

Both places that save the uploaded definition do the same thing. One wraps the file stream in a BinaryWriter with a UTF8Encoding that emits a byte-order mark, the other uses one without. Each passes uploadedFile.FileContents.ToArray() with offset 0 and a count of FileContents.Length - 1. The count is an exclusive length, not a last index, so the final byte is always dropped. The simplest fix is to pass the full Length in both writes. The encoding passed to the BinaryWriter has no bearing on raw byte writes, as the nearby comment notes, so I leave it alone. Writing the whole array in one call would also work, but passing the full length keeps the edit small.

For the test, I export an existing site's definition, post it back through the generator page's import button under a new name, and check that the page reports the import. Then I read the saved file in the generator's XML folder and assert it equals the exported text exactly.